Removing a component from a mounted image leaves it half removed or unpredictable. The routine runs several cleanup passes one after another: component folders, winsxs manifests, SideBySide registry keys, System32 and SysWOW64 files, then service keys. But it never waits for one pass to finish before starting the next. Passes overlap on the same trees and hives, and the method can return while deletions are still running. Each pass should finish before the next begins, and the whole removal should be done when the method returns, so that later steps act on a settled image.

The routine reuses one `Remove_Process` object for every pass. Before each pass it sets `StartInfo.Arguments` to a `cmd /C` line, in most passes a `FOR /F` line. That line lists matching folders with `DIR ... ^| findstr`, files with `WHERE /r`, or keys with `REG QUERY`. For each match it runs SetACL twice, once to take ownership and once to grant full control, and then runs `RD`, `DEL` or `REG DELETE`. Each pass then calls `Start()`, and nothing waits on it. The comment on the first call says so directly: Start is called again on the same Process without waiting.

That is the cause. Once `Start()` returns, the code changes the arguments and starts the next cmd while the previous one may still be walking the same tree. The folder pass and the manifest pass both work under `Windows\winsxs`. The registry passes run against the loaded `WR8_Software` and `WR8_System` hives. Later steps probably unmount the image or unload those hives. If a `REG DELETE` or `DEL` is still running when that happens, it fails or leaves something behind. As I read it, the `Process` object only tracks the process it started most recently. So the earlier children cannot even be waited for later. The wait has to happen right after each start.

There are other ways to fix this. I could chain every pass into one cmd line, give each pass its own `Process`, or gather the handles and wait on all of them at the end. Chaining would make an already unreadable argument string worse. Waiting at the end would still let the passes overlap, and overlap is the problem. The smallest change that matches how the code is built is to call `WaitForExit()` right after every `Start()`. Then each pass runs alone, in order, and the routine returns only after the last one has exited. The same pattern appears in the sibling removal routines, and they need the same treatment.

Some edge cases need care. `WaitForExit()` with no timeout blocks until cmd exits. If a SetACL call ever stopped to ask for input, the routine would hang instead of racing. The calls pass `-silent`, which should prevent that. I still need to check how `StartInfo` is set up. If standard output or standard error is redirected and never read, a pass that prints a lot could fill the pipe and deadlock under a plain wait. If that is the case, the output must be drained or the redirection dropped. A pass whose query matches nothing just exits quickly, and waiting on it costs nothing. Running the passes in sequence also changes how they relate. The manifest `WHERE /r` now always runs after the matching folders are fully gone, instead of possibly during their removal.

The comments must change too. The first comment claims that only the runs followed by WaitForExit are known to have finished. It should now say that every run has finished before the next one starts. The sibling files carry similar comments about overlapping passes, and those need the same correction. Everything else stays as it is: the argument strings, the order of the passes, and the findstr and wildcard matching.

A test should fix the ordering and the completion. A practical way is to point the process at a stub command that sleeps and then writes a marker. The test then checks that each marker appears before the next pass starts, and that all markers exist when the method returns. It should also check that no child cmd is still alive afterwards. That is the property later steps, such as unloading the hive, depend on.